The console's side bar does not work as a side bar. The five navigation tabs (Document, Grammar & Style, Writing & Revision, Word Choice, Reference) are not laid out as a clickable row. The boxes in the side bar come up empty, without the error lists, search panels and writing statistics they are meant to hold. Rule set names such as "Word Choice" also fail to find their labels, which are stored under the upper-case tab captions. Clicking a tab should show its own panel and hide the others.

In the constructor, the loop over strTabs makes a TabButton.Button for each caption, tags it with its panel from m_PanelTabs and adds it to tabbuttonNavigation. The button is never given bounds, so the buttons probably sit at zero size on top of each other and a click cannot reach the intended one. I will split the control's width evenly: intTabWidth is tabbuttonNavigation.Width divided by the number of tabs. Each button gets a rectangle at i times that width and the control's full height. Integer division leaves a few spare pixels at the right edge, which is acceptable. The width is read only once, during construction, so how the tabs behave after a resize still needs a look.

The info boxes (infoboxBasicCheck, infoboxGrammarAndUsage, infoboxStyleChoice, infoboxWordChoice, infoboxMCN, infoboxBLD, infoboxWritingStats) are never told which control they hold. I will add each matching errorinfo list or panel to its box's ContainerControls right after the tabs are built, so the boxes have real content. For labels, rule set names come in mixed case ("Word Choice") but are looked up in the same ResMisc table as the tab captions ("WORD CHOICE"). Setting ResMisc.IgnoreCase to true lets one key serve both. This is simpler than duplicating entries in the resource file. The catch is that it applies to every ResMisc lookup, so I should check that no two keys in MiscUILabels differ only by case.

A test should build the console with the test harness, fire tabbuttonNavigation_ButtonClick with the fifth button (Reference), and assert that panelReference is visible and panelGrammarSpelling is not. That confirms the Reference button's Tag leads to the right panel and that switching hides the Grammar & Style panel.